The strip-filling logic in the part merger is very hard to follow because its helpers and fields have meaningless names: the remnant check, the remnant builder, the routine that gathers the blocks placed in a result, the column-strip filler, the nesting configuration and the current board all appear as random-looking identifiers. Comments already explain what each one does, but readers have to cross-reference constantly. Please give these members descriptive names everywhere the merger uses them, so the code can be reviewed and maintained. Nesting results must stay exactly the same.

Today the two strip-filling branches of this method do the same work in each direction. They pick a candidate block, sometimes swap it for a random one when a draw falls below the configured MUTATION_RATE threshold, fill a strip, and take the placed blocks out of blockSizeList. After the loop they add a remnant leaf if the leftover rectangle qualifies. In the vertical branch they also fill each column through a helper. Every one of those steps goes through a member with an unclear name: QpZX0PWYqj holds the configuration, CbCXMqscRJ collects a result's blocks, fobcDpdmc2 tests the remnant, VAfc2MZybO builds the remnant result, XHZXychytb is the board, and YIXcZG6NfH fills the column strip. The only thing that explains them is the comments next to the call sites.

The names are what make the code hard to read, so I will rename them and leave the logic alone. The names follow the roles the comments and bodies describe. The configuration becomes nestConfig, since it carries MUTATION_RATE and the RenCLValue, RenCBValue and RenArea thresholds. The board becomes nestBoard. The remnant predicate becomes IsUsableRemnant, because it checks that the rectangle is not empty, that remnants are enabled, and the minimum length, width and area. The builder becomes CreateRemnantResult. The set-difference source becomes CollectTreeBlocks, and the column filler becomes FillColumnStrip. I could instead add wrapper methods with good names around the old ones, but that would leave two names for each member and the confusing one would survive. A straight rename is simpler.

PartMerger is a partial class, so each rename has to reach every partial file that uses these members, and not just this method. The remnant helpers live in another partial file, along with the fields behind them. There the remnants flag becomes keepRemnants, the index and path counters become nextRemnantIndex and nextRemnantPathId, the header list becomes remnantHeaders, and the path builder becomes CreateRemnantPath. The scrawl-tree code also uses the config, the remnant check and the board, and it uses the kerf field, which becomes sawKerf. The height-combination helper has a nested state class with opaque fields, and these get the names Length and Owner. Comments that mention the old names, like the one that names fobcDpdmc2 as the acceptance check, need the new names too. Otherwise they point at nothing. Anything else in the class that still uses the old names needs a look before this builds.

The main risk is a partial rename or a collision. A new name could clash with an existing member, or two methods could end up with similar names, such as FillColumns next to FillColumnStrip. I have to keep them distinct. Because the merger keeps state in its counters, the rename must not change the order of any operation. For example, nextRemnantIndex is still incremented only after it is used, and nextRemnantPathId is incremented before the conversion.

For tests, the important property is that the output does not change. Nesting a fixed board and part set with remnants on, and again with remnants off, should give the same sawTreeBlockResults, the same remnant headers and the same path ids as before. The mutation path uses new Random(), so it is not reproducible. A comparison run will probably need a configuration whose MUTATION_RATE keeps that branch from firing, so the results can be compared deterministically.